The notification collection code in the Cyrotor.Unity.Gui namespace uses generic local names like `num`. The loop counter in `Clear` and the comparison result inside the sort comparer are both called `num`, which hides what each one holds. I'd like these locals given descriptive names so the code is easier to read and review, with behaviour left exactly as it is.

In `Clear`, a `while` loop steps a counter called `num` through `GuiNotifications`. For each entry it calls `ReleaseEvent` and raises `OnGuiNotificationCollectionChange` with `CollectionChangeAction.Remove`, and afterwards it clears the list. In the sort comparer, `num` holds the result of `b.Open.CompareTo(a.Open)`. If that is zero, it holds `b.Priority.CompareTo(a.Priority)`, and the final tiebreak uses the original positions in `indexedNotifications`. The name is the only problem. I'll rename the counter to `index`, since it is a list index, and the comparer's local to `comparison`, since it only ever holds a CompareTo result. A comparer local named `index` would shadow the outer `index` that the dictionary-building lambda captures, so the comparer's local needs a different name.

This is a pure rename, so there are no edge cases to weigh. I'll keep the `while` loop rather than rewrite it as a `for` or `foreach` so ordering and side effects stay identical. The same kind of rename is happening in the behaviour-tree code (`runningCount`, `childState`), so the naming stays consistent across the project. Existing tests on clear events and sort order (open first, then priority, then insertion order) should pass unchanged.